The Wi-Fi gateway record parser decodes the RSSI byte one dBm too high. For example, 0x91 comes out as -110 when it should be -111, and it disagrees with the Nortenor parser for the same byte. The signal strength should read the byte as signed so that both parsers report the same value.

Right now the parser takes bytes[8] and subtracts 0xFF. The existing comment admits that this maps 0x91 to -110 while the Nortenor parser subtracts 0x100. The byte is an 8-bit signed value, and two's complement means subtracting 256, so 0xFF is an off-by-one. The fix is to subtract 0x100 and rewrite the comment so it states that the byte is signed, instead of describing the mismatch. I am keeping the same arithmetic style as the Nortenor parser rather than casting to sbyte, so the two read alike.

One edge case is bytes below 0x80. Subtracting 0x100 turns them negative too instead of positive. That matches the Nortenor parser, and real RSSI values are probably always negative anyway. The gateway test that asserts -110 for this record has to change to expect -111. The SSID and channel assertions stay as they are.